The activity-related code in the gameplay panel is hard to read because of vague local and parameter names. A boolean called `flag` decides whether the victory or the failure popup opens after an activity ends. Another `flag` decides whether an item's shake animation turns on or off. A variable called `enumId` holds both a raw activity id and an enum value, and a string array is just `res`. I want these names to say what the values mean, and I want behaviour to stay exactly the same. Callers in the panel controller that pass the finish result through should use matching names.

The panel makes several decisions from values whose names say nothing. `OnActivityFinished(bool flag)` stops and restarts the `ShowResultPanel` coroutine by name and hands it the bool. After the 1.5 second wait, that coroutine stops the hero, calls `GamePlay.main.ActivityOver()`, and opens the victory popup when the bool is true. So the value really means "did the player win". The controller's `OnActivityFinish(bool flag)` only forwards it. I'll rename the parameter to `isVictory` along the whole path so someone reading the controller knows what to pass without opening the coroutine.

`enumId` is used twice with different meanings. In the layout switch it is the `ActivityTypeEnum` cast of `NowActivityId`, so I'll call it `activityType`. In `OnChangeActivityName` it is the plain int passed to `GetActivityById` and checked against 0, so I'll call it `activityId`. The split of `RemainTime` into `res` becomes `remainTimeParts`, which fits the comment that only the whole-seconds part is shown. I'm not touching the culture-dependent `'.'` split; it stays as it is.

`StartShakeAnimator(ItemTypeStaticEnum itemtype, bool flag)` picks between starting and stopping the shake for the shield and vacuum cleaner animators. The true branch starts it, and only while the animator's object is active. I'll name the bool `shake`. I could rename `itemtype`, or rewrite `shake == true` as a plain bool test, but I'm limiting this pass to the misleading names. Other cleanups would make it harder to check that nothing else changed.

The main risk is the string-based coroutine call. `StartCoroutine("ShowResultPanel", isVictory)` finds the method by name, so I must not rename `ShowResultPanel` itself, only its parameter. Parameter names don't affect reflection-based invocation, so that is fine. `OnActivityFinish` and `OnActivityFinished` keep their method names, so callers are unaffected. C# callers could break only if they use named arguments like `flag:`. That is unlikely, but I should search the project for `flag:` to be sure. If anything reaches these methods through `SendMessage` or inspector-wired events, those use method names too, so they still work.

Since this is a rename only, a test should pin the behaviour that must stay. Finishing with true opens the victory popup and finishing with false does not, after the delay. Calling finish twice quickly still yields a single popup. The HUD layout for each activity type, and the remaining-time display truncated to whole seconds, must also be unchanged. A compile plus a quick play of one winning and one losing activity run probably covers it.